The public configuration types of the SoldeRo management SDK are poorly documented. The top-level configuration object, its API key, logging flag, log path, version properties, proxy, timeout and extended options have no descriptions at all. The extended options and proxy settings classes have only terse one-line notes. As a result, IntelliSense and generated reference docs show little or nothing, and builds that report missing XML documentation flag these members. Every public member of these three types should have a useful description, including when to override the service URL and how default proxy credentials interact with user and password.

Right now the first class in this file, the COM-visible configuration object with the fixed Guid starting 86AA7B11, has no XML documentation at all. Its public members ApiKey, IsLoggingEnabled, LogFilePath, SdkVersion, SoldeRoAPIVersion, Proxy, NetworkTimeout and ExtendedOptions carry no summaries, and neither does the class itself. The extended-options class is only partly documented: LogFilePath, EnableLogging, ServiceURL and NetworkTimeout have short summaries, while Proxy and the class itself have none. The proxy settings class has a summary on each property but none on the class. Anyone browsing the SDK in an IDE, or reading generated docs, gets gaps in exactly the place where integration starts.

This is documentation only, so I keep the runtime behaviour unchanged. I am not touching accessors, attributes, Guids or constructors. I add a summary to each undocumented public member and class. For members that already have a summary, I append the fuller wording inside the same summary tag rather than replacing it, so the existing text stays. The ServiceURL note gains the guidance that it should not be set unless a local installation of the service is used. UseDefaultCredentials gains a pointer to System.Net.CredentialCache.DefaultCredentials and states that User and Password are ignored when it is true. Those two are the places where a caller is most likely to misconfigure things.

I considered writing the documentation only on the new COM interfaces being introduced alongside this, IManagementConfiguration, IManagementExtendedOptions and IProxySettings, and relying on inheritdoc. The classes use ClassInterfaceType.None, so COM clients only see the interfaces. .NET callers, though, work with the concrete classes directly. The interface summaries are also deliberately terse, such as "Proxy URI." and "Is logging enabled.", so inheriting would lose the detail I want. I therefore write full summaries on the classes themselves.

The internal members ServiceURL and BaseServiceUrl on the configuration class stay undocumented. They are internal, so they do not surface to SDK consumers and should not trip missing-doc warnings for the public surface. The class-level summary on the proxy settings type is worth more than a one-liner. Because the class exposes no generated class interface, COM clients reach its members only through IProxySettings. The fixed Guid must not change, or already-registered clients break. Writing that down should stop someone from casually regenerating the Guid or switching the ClassInterface setting later.

The same treatment probably needs to extend to the other public types that are getting COM interfaces in this pass, such as the product, custom field and usage history classes. Those still need a look to see whether their concrete classes are documented. It is also worth checking whether the project emits an XML documentation file at all. Without it the comments will not reach consumers of the package.

There is no behaviour to assert in a unit test. What should pin this down is the build. With XML documentation generation enabled, the missing-comment warning for public members should no longer fire for these three types. If the project treats that warning as an error, the build passing is the check. A quick look at the generated XML file for the ApiKey, ServiceURL and UseDefaultCredentials entries would confirm the text lands where intended.